In the CT79 heating calculation form, typing an exterior temperature or a ground temperature and then leaving the box has no effect. The value is never validated, it does not count as a change, and a bad entry is never put back. Leaving either box should run that check as intended.

The form already has `txt_exterior_temp_exterior_LostFocus` and `txt_exterior_temp_terreno_LostFocus`. Each calls `validar_temperatura` on the box's text. A valid value sets `temp_modificadas` and becomes the new fallback, and an invalid one brings back the last accepted value. The problem is that neither method has a `Handles` clause. Unless something wires them up elsewhere, which I still need to check, they never run on LostFocus. The fix is to add `Handles txt_exterior_temp_exterior.LostFocus` and `Handles txt_exterior_temp_terreno.LostFocus`. I could use AddHandler in the constructor or Load instead, but the other handlers for the forms' fixed controls use `Handles`, so I'll match that style.

The sibling `Form_instal_calefaccion_CT79` has the same two methods with the same gap, so it gets the same treatment. I need to check that nothing also attaches these handlers with AddHandler, because that would make them fire twice. A test should enter a valid value and confirm `temp_modificadas` turns true and the value is kept, then enter an invalid one and confirm the previous value comes back.